Warehouse staff have no way to receive a parcel that arrives without a customer forecast. Only forecast-based warehousing works today, so such parcels cannot be put on record. Staff need to enter a member code, possibly limited to certain source sites. They then need to see the countries and the products available at their warehouse, and record the parcel with its items, any new UPC products and any problem reports. The parcel should then show as already in the warehouse, with a log of who received it. A tracking number that already has a live forecast must be refused.

The existing business class covers the normal path, where a customer forecasts a parcel and the warehouse later confirms it. Nothing lets the warehouse start from the physical parcel. I need two operations. The first feeds the entry form: it looks up the member by trimmed UserCode among undeleted members and rejects the member if a comma-separated fromSiteCodes list is given and the member's FromSiteCode is not in it. It returns the country list ordered by OrderIndex, the merged product list for the warehouse from WarehouseHelper.GetMergeListProductsBase, and the member ID. The result goes back through RuesltParam's StrOut, StrOut2 and IntOut, so the caller needs no new types.

The second operation does the work. It first refuses when the OSDeliveryCode already has a forecast that is not deleted and not cancelled (StatusFlag -3), and tells staff to use forecast warehousing instead. A cancelled forecast should not block reuse of the number. The operator ID arrives as a string, so I parse it and return "参数错误" if it is not numeric, along with an empty code or user code. CreateUser becomes the member's UserID, so the record belongs to the customer, while ForeignWarehouseInUser is the operator. StatusFlag is set straight to 2. ForeignWarehouseID falls back to WarehouseID, and ReturnFlag and IndemnityFlag default to 0 when not given.

Atomicity is the awkward part. Items need the master's primary key, and a TransactionScopeEntity batch probably cannot hand a generated ID to later rows. So I insert the master with AddReturnID first. Then I send the detail row, the items, any UPC products flagged isAdd, and a Log_OrderLog entry with the remark in one TransactionScopeHandler.Update. If that batch fails, I soft-delete the master with DeleteUser = 1, so the duplicate-number check no longer counts it and the OS code is not locked up. Wrapping everything in one outer transaction would be cleaner, but the framework's pattern here is the scope entity, and compensating by soft delete fits how the rest of this code marks dead rows.

Problem reports go through the existing InsertIssue after the main save. I deliberately do not roll the parcel back if that fails. The parcel is physically in the warehouse and recorded, so the call still reports success, with ErrMsg saying "入库成功,问题件登记失败:" plus the reason. The caller must show that message even when BoolOut is true. On success IntOut is the new master ID and StrOut is the OS code. A null upcList is treated as empty, and within an entry a null fromItem or productInfo is skipped.

The controller or service layer and the warehouse UI probably need wiring to call these two methods. That still needs a look, as does whether TransportFormCheckSaveUPCParam's fromItem, productInfo and isAdd fields are populated the way I expect by the existing check-save flow.

Tests should pin several things down. A live forecast for the same code is rejected, but a cancelled one is not. An unknown member, or one outside the given site list, returns "会员不存在!". A non-numeric operator ID is rejected. A successful call yields StatusFlag 2 with the member as CreateUser and the operator as in-user, and adds products only when isAdd is true. A failed transaction leaves the master soft-deleted. An issue-registration failure still returns BoolOut true with the warning message.